The world boss exchange has no test yet. A test should show that tapping the world boss exchange button opens the fox store and that an exchange leaves the coin count the server replies with. The new test needs the helpers that build store goods and find objects by name, but these are private to the shop-and-pet reply tests.

Today ShopAndPetReplyTests keeps two private static helpers. Good writes an exchange item the way ExchangeItem.GetFromStream reads it: a non-equipment good of kind 2 with a given price. Named returns the scene's objects of one name, ordered left to right by x position. The new world boss exchange test sits in another test class. It has to fill the fox store reply (220) with goods and the exchange reply (185) with one good. That test would either copy the byte layout of Good or reach the existing helper. A copy would drift the next time the item layout changes, so I am making both helpers internal so the other class can call them.

Named is not called in the new test's opening lines, but the test probably uses it later to pick a good by screen order. That is why I am opening both helpers. The helpers' bodies stay the same, so the existing tests are unaffected. Elsewhere, BossSync gains a coins argument, and the packet callbacks redraw the exchange page. The test should pin down two things: the exchange page opens on the fox store, and after an exchange the fox coins equal the replied 2.